When a column has automatic restraint enabled and stands on a single footing, it still gets a fixed support at its foot, as if it stood on nothing. That support overrides the footing's soil springs, so the footing's settlement and rotation never reach the column. A column on a single footing should rest on that footing's soil springs and not get an extra auto support. Its head displacement should then include the footing's rotation.

Right now AutoRestraint takes every Frame whose Automatic_Restrain is set and Enabled. It passes the Column instances to assingautocolumnrestraint and the other ColumnShapeFrameBase instances to assingautocolumnrestraint_workshop, together with the ConnectionCFBase bases. Neither path looks at FoundationSingle elements, so a column on a footing gets a restraint at its lower end. That restraint probably makes the soil-spring footing pointless in the analysis. The simplest fix is to leave those columns out before the calls, so the two restraint routines stay as they are. I collect the FoundationSingle elements from allelements and take the column's lower end, Start or End, whichever has the smaller Z. A column counts as on a footing when that end matches the footing's X and Y within 1e-6, and its Z lies between the footing's Z and Z + H, with the same tolerance at each end.

I apply the check to both column groups. Beams and shear walls stay as they are. One point still needs a look: I assume FoundationSingle's X, Y, Z and H give the footing's plan position, base level and depth. An offset column, or one that ends above the footing's top, will still get the auto support. The soil-spring footing test should switch Automatic_Restrain on for its column. It should then check that the footing's sinking P/(kA) and rotation HL/(kI) still come through, and that the head moves HL³/3EI more than the rotation alone gives. That pins down that no fixed support hides the springs.